The V7 API project does not compile. The partial class `OperationServiceInternal` implements several `IOperationServiceInternal` members in more than one of its files. Each of these groups ends up with two implementations of the same member:

- the preliminary-order reads and delete
- the payment and donation calls
- the hide-from-OLAP operations
- cafe session open/close
- the bill-printer lookups

Some files also have ambiguous namespace references and stray usings. I want the project to build with exactly one compiled implementation of each interface member, and with call behaviour unchanged. The duplicated text should stay readable next to the copy that is built.

This file holds part of the partial class `OperationServiceInternal`, a `DisconnectableMarshalByRefObject` that implements `IOperationServiceInternal` explicitly. In the preliminary-orders region it defines `GetPreliminaryOrders` and the by-id lookup, plus `CreatePreliminaryOrder`, `DeletePreliminaryOrder` and `ChangePreliminaryOrder`. It also has Payments, HideFromOlap, CafeSessionManagement and Printing regions. The same explicit implementations of several of these members also live in other parts of the partial class: `OperationServiceInternal.11.2.cs`, `OperationServiceInternal.33.cs` and `OperationServiceInternal.12.2.cs`. Since all parts merge into one type, each repeated member is a duplicate definition and the build stops.

The fix is to keep one compiled copy per member and take the others out of compilation. The copies in those other files are the ones built. Here I wrap the repeated blocks in `#if REPEAT_OF_OperationServiceInternal`, with a short comment naming the file that holds the built copy. The wrapped blocks are:

- the two preliminary-order reads and `DeletePreliminaryOrder`
- the whole body of the Payments region, through `DeleteDonation`
- the HideFromOlap members, `DeleteOrderAndHideItemsFromOlap` through `CancelNewDeliveryAndHideItemsFromOlap`
- `OpenCafeSession` through `CloseCafeSession`
- `TryGetBillPrinter` and the rest of the printer lookups

`CreatePreliminaryOrder` and `ChangePreliminaryOrder` stay compiled here, since they have no other home.

I prefer a conditional block over deleting the text. Deleting would be simpler, but these blocks carry comments that explain behaviour. Examples are "read operations record metrics but write no debug log", the pass-through of `chequeAdditionalInfo` and `organizationDetailsInfo` without a null check, and the refusal of printer lookups from event-handler services. Keeping them readable beside the built copy makes it easy to compare the two and spot drift. I also considered the other direction, keeping these copies and excluding the ones in the other files. That would spread the same edit across more places. I use the same marker and comment everywhere so the duplicates can be found with one search.

The `#region`/`#endregion` pairs must stay balanced around the new blocks. Each `#if` therefore opens and closes inside its region, leaving the `#endregion` lines outside. The symbol `REPEAT_OF_OperationServiceInternal` must never be defined in the project's build settings, or the duplicates return. I still need to confirm that the surviving copies behave the same as these, including metric recording and which checks come before the `PreventDisposing` guard.

The `using IxteMex.Common.Data.Security` directive goes away. I expect it is either unused once the excluded members stop compiling, or a source of name clashes with other security namespaces. I should confirm the remaining code in this file resolves without it.

Other parts of the class need the same treatment. `SubmitChanges`, the street search and `CheckOrderCanBePermanentRemove` are repeated in `OperationServiceInternal.7.cs`; `CreateEditSession` in `.23.cs`; and `DeleteKitchenOrderItems` and `GetCurrentUser` in `.10.2.cs`. Files that now lose the built copies need explicit aliases for types they still use, such as `IPaymentItem`, `ChequeAdditionalInfo`, `OrganizationDetailsInfo`, `IStreet`, `SearchType` and `SmsSendingResultDto`. Relative references like `CashServer.Services.*` become fully qualified `Brarovo.CashServer.Services.*` so they resolve unambiguously.

The main check is that the assembly builds with exactly one implementation of each `IOperationServiceInternal` member. Beyond that, a test should call each affected member through the interface and confirm unchanged behaviour: fetching, creating, changing and deleting preliminary orders; a prepay or donation with null cheque info; open and close of a cafe session; and a bill-printer lookup made from an event-handler context, which must still be refused.